When I ask the tile map for the positions within a circle whose radius is fractional, such as 1.5, I get offsets that fall between cells instead of whole cells. Neighbour lookups then miss real cells. A circle of radius 1.5 around a cell should give its 8 surrounding whole cells.

In GetPositionsWithinCircle, the offset loops start at -r and step by one up to r. For a whole-number radius that is fine. For r = 1.5 the offsets come out as -1.5, -0.5, 0.5 and 1.5, so the positions built from them are probably not on the grid. The self check, cX == 0 && cY == 0, can never fire either, because zero is never reached. The fix is to start each loop at the whole number -(int)r. The upper bound cX <= r can stay, because stepping from a whole number stops at 1 when r is 1.5. I could round r instead, but truncating the start keeps integer radii exactly as they are and doesn't widen the circle. One edge case: with r below 1 the loop yields only the centre, which is skipped, so the result is empty. I should check that callers are fine with that.

The test should call the method at (7, 6) with radius 1.5 and assert exactly 8 cells, including (8, 6).